The sub-game screens each use their own names for the same game-mode states. The "player is choosing" state appears as GM_PLAY, gmInPlay, GM_NEXT_PLAYING or gmStandardInPlayMode, and the correct and incorrect outcome states vary just as much. That makes the shared selection logic hard to read and hard to keep in step across screens. Every screen should use one consistent vocabulary for in-play, round-succeeded and round-failed, so the flow reads the same everywhere.

In this screen, the "sprite selected success" and "sprite selected failure" packages test that gameMode equals GAME_MODE.GM_PLAY and that the sprite's selected bit is set. They then assign gameModeNew either GM_POST_ROUND_DELAY or GM_POST_ROUND_DELAY_INCORRECT and set the sprite's colorTarget. Other screens express the same transitions with gmInPlay/gmShowingSelectionStateSuccess, GM_NEXT_PLAYING/GM_PLAYER_CORRECT and so on. The GAME_MODE enum is being consolidated to GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED. Once that happens, the old names here no longer compile, so this file has to follow.

I'm swapping names only and leaving the conditions and actions alone. The "in play?" check and the selected-bit test stay as they are, and so do the colours. I also won't change when the mode changes. I want to be sure every place that sets or compares the mode in this screen moves over together, including the completion packages that set GM_IN_PLAY and GM_ROUND_SUCCESS elsewhere. Otherwise a check against a stale value could leave the screen stuck in play. Whatever reads gameModeNew to start the post-round delay probably also needs a look, so that GM_ROUND_FAILED still gets the incorrect handling. A test should select a correct sprite and an incorrect sprite while in play. It should check that gameModeNew becomes success or failure with the matching colour, and that nothing fires when the mode isn't in play.